After a broker submits pending-item comments and files from the "Attach Documents" screen and dismisses the alert, the app should close both the upload and pending items screens and return to the case the broker came from. Today it works on the wrong navigation stack instead.

After SaveComments and the alert, the upload view model takes Application.Current.MainPage.Navigation. It removes the page second from the top of that stack, then pops. The upload page is pushed from the pending items page's navigation, which probably sits inside the signed-in tabs, not at the app's main page. So NavigationStack there is not the one holding the pending items and upload pages. RemovePage and PopAsync then act on the wrong pages, or fail when that stack has fewer than two entries.

I'll give the view model a Navigation property and have UploadUnderwriterFilesPage set it from its own Navigation in the constructor. I expect that page proxy to resolve to the real stack once the page is pushed, but that still needs a check. This beats searching the app's page tree from the view model for the right navigation. The Count - 2 index still assumes the pending items page is directly beneath the upload page. A test should sign in, open a case's pending items, attach files and submit. It should then check that the current page is the one before pending items and that neither the pending items nor the upload page is still on the stack.